The failed-PDF upload path holds the result of its retried upload in a variable called `result2`. The name says nothing, and it looks like a leftover from older code. Readers have to work out what it holds. It should say plainly that it is the upload outcome. Behaviour must stay the same.

Right now the code calls `NetworkApi<BoolResult>.Instance.ExecuteFunc` with three attempts, wrapping `UploadFile(Config.kUploadFailPdf(), par, filePath)`. It takes `.Result.result` and keeps it in `result2`. A null value counts as every attempt failing: it reports through `Utils.UploadHandleError` and returns false. Otherwise it checks `result2.result` to log success. The name `result2` hints at some earlier "result" that does not exist here. Together with the inner `.result` field, that makes `result2.result` hard to read. Renaming it to `uploadResult` says what it holds and clears up that double "result".

This is only a local rename, so the null check, the three-attempt count and the error message all stay as they are. I only need to update every use inside this method. The neighbouring cleanup in the network code, which inlines single-use `exception1` temporaries, is the same kind of readability work and changes nothing either. No new test is needed. Existing upload tests should still pass and are enough to confirm nothing moved.